WeaponModel and ObjectiveModel each carry their own copy of the same table-reading code. That code loads a text table from Resources, skips the header, blank rows and rows marked "*" or with an empty first cell, and fills in per-language texts. Each new table means pasting this block again, and a fix to the rules has to be made in every copy. The loading should be shared so all tables follow the same rules.

Today LoadAllWeaponInfo and LoadAllObjectiveInfo do the same work line for line. Each calls Resources.Load on a TextAsset and logs an error naming the .txt file if it is missing. Each splits the text on '\n' and starts at index 1 to drop the header row. It skips rows that trim to empty, runs GHTool.ParseRow on the rest, and drops rows whose first cell trims to "*" or to empty. Then each builds a GHConst.LANGUAGE_COUNT array starting at a fixed column: 15 for weapon names, 5 for objective descriptions. Slot 0 takes that cell trimmed. Every later slot copies slot 0 unless a non-empty cell exists at firstIndex + j, with a bounds check against cols.Length. The only real differences are the file name and the start column.

I'll put two helpers on GHTool next to ParseRow. LoadTableRows returns the kept rows, already split into cells. GetLanguageTexts builds the per-language array from a given column. A missing table has to stay distinguishable, so LoadTableRows returns null there and an empty list for a table with no data rows. The callers return early on null, as they do now. The error message becomes "Can't load " plus the path passed in, so it now includes "Documents/". I'm returning parsed rows rather than taking a per-row callback so the callers keep their loop bodies unchanged. A test should pin down the bounds check for short rows, the fallback for blank language cells, and that the header and "*" rows are excluded. Other table loaders in the project probably repeat this pattern too and are worth a look.